The reverse scale screen's list never shows any scales. It holds a placeholder header, an empty section and a "Refresh" row, and tapping a row only deselects it. Users who press keys on the keyboard or pick a chord expect to see every scale containing those notes. They also expect the list to follow the chosen sort order: one alphabetical list, or sections grouped by scale type. Tapping a scale should open its details. The list also leans on a theme lookup for its search box colours that this screen does not need.

Today `RefreshScales` in the dialog clears `Root` and adds a section titled "Reverse Scales". It then adds a second, empty section and always puts a single "Refresh" `UIElement` into it. It never looks at the scales the owning screen has found. `ScaleItemElement` exists, but it has no constructor that takes a scale. Its `Selected` override just deselects the row, so even a populated list would lead nowhere. Reload is also skipped unless the view is loaded and sitting in a window.

The owning `ReverseScales` screen already works out `DataSource.Scales` from the chosen chord or the pressed keys, sorts it with `DataSource.SortFavouriteScales`, and then calls into the dialog. The dialog should render exactly that list. I will rebuild `Root` as a fresh `RootElement` instead of clearing and patching the old one, which removes the placeholder rows entirely. I will group `DataSource.Scales` with `GroupBy`. Under `ScalesSortOrder.Alpha`, every scale goes under one key, "Reverse Scales", giving a single section. Otherwise the key is the scale's `Name`, giving one section per type. The sort already orders by `ToString()`, or by `Name` and then by `ToString()` when grouping, and `GroupBy` keeps first-seen order, so sections and rows come out in sorted order without sorting again. I could keep the old clear-and-add approach and append rows into the existing sections, but a variable number of grouped sections fits poorly with fixed indexes like `Root[1]`.

Each row becomes a `ScaleItemElement` that holds its `Scale` and the owning screen. Its caption is the scale followed by " | " and its note names joined by spaces. On selection it deselects and then calls `_owner.ShowDetails(_scale)`, which hands the scale to the container. For that, the dialog needs a reference to its owner. Its constructor stores the `ReverseScales` it is given in `_owner`, and it now passes a third argument, `false`, to the `BaseDialogViewController` base constructor. Both classes become `partial`, because fields such as `SearchBox` and `_owner` live in the companion partial.

The search box colours currently come from `OwnerTheme.Current`. I will switch them to fixed values: black for typed text, and grey `FromRGB(128, 128, 128)` for the placeholder. That lets the `PianoCompanion.Modules.iOS` import go, and I add `PianoCompanion.Helper` and `System.Linq` for `DataSource` and `GroupBy`. `ReloadData` will now run on every refresh, without the window check. The owner calls `RefreshScales` at the end of `ViewDidLoad` and again when notes or favourites change, and whether reloading before the dialog's view is on screen is harmless still needs a look. When nothing matches, the root simply has no sections, so the list is empty rather than showing a stale placeholder.

A test should pin down four things. With `Alpha` order, one section is titled "Reverse Scales" and holds every scale in sorted order. With `GroupAlpha` order, there is one section per `Name`, in order. The row caption has the expected format. Selecting a row passes that exact scale to `ShowDetails`.